When an instrument fails to open at startup, the program asks "Öffnen des Messgerätes fehlgeschlagen! Simulationsmodus aktivieren?" with Yes and No buttons. The answer is ignored. Clicking Yes does not turn on simulation mode, so the operator gets no simulation despite choosing it. Also, for the USB instruments, a connection that opened but then failed is dropped without being closed, so the device stays occupied. Answering Yes should switch the instruments to simulation mode for the current run only, without changing the saved configuration. A failed USB connection should always be released.

Startup tries each configured instrument in turn: four USB instruments through their VisaFormattedIO488 objects, and four RS232 instruments. Each attempt sits in its own try block. The catch for SystemException shows a YesNo message box offering simulation mode. If Program.DEBUGMODE is set, it also shows the exception details. The code comment already says the dialog's result is not evaluated, and that is the bug: the question is asked and the answer is thrown away. In the USB catches, the IO field is then set to null so that later code can treat the instrument as not opened.

The fix for the ignored answer is to compare the result of MessageBox.Show with DialogResult.Yes and feed it into Konfiguration.Simulationsmodus_Messgeräte. I OR it into the flag rather than assigning it, for two reasons. The flag may already be true from the configuration, and a No must not switch simulation off again. And with several instruments failing one after another, a Yes for instrument 1 followed by a No for instrument 3 must still leave simulation on. The flag is global, not per instrument, so one Yes is enough. I only change the in-memory value and do not write anything back. The comment should say the setting lasts until System.cfg is read again at the next start. Startup still continues with the next instrument after the dialog, whatever the answer, and I leave that as it is.

I apply the same change to all eight catches, the four USB and the four RS232 ones, because they all show the identical question. Leaving any of them ignoring the answer would make the behaviour depend on which device failed.

The second problem is in the USB catches. The exception probably does not always come from the open call itself. A session can open and then fail on the first exchange with the device. In that case IO holds a live session that is simply overwritten with null, and the device resource is not released. So before nulling, I close it. I use the null-conditional form so that a failure before IO was ever assigned does not throw a NullReferenceException inside the catch. The comment above the null assignment should mention that a session that opened but did not answer is closed first. For the RS232 catches, the cleanup after the message boxes still needs a look before I decide whether a similar close is needed there. I am not changing it here.

Whatever code reads Simulationsmodus_Messgeräte later now sees a value that can change during startup, not just the value read from the file. That is the intent. I should check that nothing cached the flag before these catches run.

A test should pin down three cases. With a failing instrument and Yes answered, the flag ends up true. With No answered, it stays false. With two failures, Yes then No, it stays true. A flag that is already true before startup must stay true when the operator answers No. For USB, a test should also check that an instrument whose open succeeds but whose first exchange throws ends with IO null and its session closed.